The info.cgi readers in the WVHttp network code name their read-loop variable with throwaway names, tempStr in the hardware-id lookup and sTemp in the SD-status lookup. Similar code elsewhere in the project uses the same kind of placeholder names. A reader has to decode what each one holds. The loop variable should have a name that says it holds one response line, and behaviour must not change. That makes the parsing easier to follow and review.

Both methods connect to "-wvhttp-01-/info.cgi" and read with base.ReadLine until the first empty line. The hardware-id method keeps the last line starting with "s.hardware.id:=" and strips that prefix with Replace. The SD-status method matches either "f.sd:=" or "f.sd==" and removes "f.sd:=".Length characters before int.Parse. The only problem is naming: tempStr and sTemp say nothing about the value, and each holds one line of the response. I will rename both to line. That fits the existing comments, which already talk about lines and the first empty line. I considered renaming the fields such as strResult and iSDStatus as well, but that reaches beyond the loop, so I keep this to the local variable.

Because this is a pure rename of a local, the edge cases have to stay exactly as they are. The loop still stops at the first empty line. The last matching hardware id still wins. A missing key still leaves the result empty. A non-numeric SD value still makes int.Parse throw. The same cleanup is probably worth doing in the sibling WVHttp code that splits response bodies into a rets array, and in other short names across the project, as one consistent pass. No new test is strictly needed. Any existing tests over these info.cgi parsers should still pass unchanged, covering a duplicate key, the ":=" and "==" SD prefixes, and a body that stops at an empty line.